On WebGL, actor meshes keep drawing when they shouldn't. An actor that is too small or too far for any LOD level should stop rendering, and render again once it comes back into LOD range. A body swapped by ChangeSkin should show again once its new mesh has loaded, not stay hidden.

TryDynamicEnable stores useLodLevel and returns false when lodLevel >= lodCount. It never touches the renderers, so a culled actor's meshes still draw. The fix is to walk meshs and call RendererVisibles.SetForceRenderingOff for each renderer, with the culled flag under the ObjectCulled reason. I do this before the early return, so going past the last LOD turns rendering off and a valid level turns it back on. Because RendererVisibles keys on a reason, this toggle should probably not override other reasons that hold the renderer off. That still needs a look.

In bundle builds, ChangeSkin probably holds a changed body off under IndividualMesh while the mesh streams in. Nothing clears that hold, so in the LoadAsset callback I release IndividualMesh once isLoading is false. Tests should cover two cases. A tiny actor at distance 60 gets forceRenderingOff, and it clears at distance 4. A ChangeSkin robe ends with the new sharedMesh assigned and forceRenderingOff false.